The private TraceSegmentIntersections method on Tin leaves its Oa and D by-reference parameters untyped, while Vj1 and Vj2 are declared. The signature should state every parameter's type explicitly, so the method reads consistently and holds up under stricter compiler settings, without changing behaviour.

Right now the signature of TraceSegmentIntersections types Vj1 and Vj2 as clsPoint but gives Oa and D no As clause. They fall back to Object implicitly, which works only while implicit typing is tolerated and hides the intent. The doc comment says D can be a triangle, a half-edge or a vertex, so a single concrete class does not fit. Typing it as Object matches what the code already gets and keeps late-bound use in the body working. Oa is left untyped in the same way, and I give it As Object for the same reason rather than guessing a narrower type.

Both stay ByRef, so callers that pass variables keep working unchanged. The compiled type is still Object, so behaviour should be the same. A test only needs to confirm the file compiles and that existing intersection tracing results are unchanged.